Many response parsers convert `_text` with `as string` before handing it to `MiniJSON.Json.Deserialize_custom`, even though the value is already text. Some code also casts values to types they already have. This clutters the parsers and may add compiler or analyzer noise. Remove these no-op casts without changing parsing behaviour.

In this file, two parsing paths turn the response text into a dictionary by passing `_text as string` to `MiniJSON.Json.Deserialize_custom`, then casting the result to `Dictionary<string, object>`. `_text` is probably already a string here. A sibling parser calls `string.IsNullOrEmpty(_text)` on the same kind of variable, which fits that. If so, the `as string` does nothing: it can never produce null from a non-null string, and it only hides the real type. I drop the `as` and pass `_text` directly. I keep the outer dictionary cast, because the deserializer probably returns `object`.

The same pattern is copied across many parser files, so I apply it everywhere. That includes the other redundant casts, such as `(object)val_res` and `(Dictionary<string, object>)_dic`. Doing them together keeps the files consistent.

Control flow stays the same. The first path here still reads `_json_dic.Count` without a null check, and the second path has no guard at all. Those are separate concerns that deserve their own look. I should confirm that every `_text` touched really is declared as `string` so overload resolution does not shift. The existing parser tests should pass unchanged, including the empty and malformed input cases.